Tile images rebuilt from a byte header plus tile bytes come back with a wrong header. The header bytes the image format writes are not read back the same way, while reading from a stream works. Rebuilding from bytes should give the same header that was written.

Today the byte-array overload of FromBytes turns metaDataBytes into a MapTileFormatMeta with BufferToStruct, which marshals the struct. Marshalling takes the header's char fields as single bytes. GetHeaderBytes writes the struct in its in-memory layout, and FromStream reads it back the same way, so only this overload disagrees and its char fields come out shifted or garbled. I could give the struct marshalling attributes instead. That would change how everything else sees it and could break GetHeaderBytes and FromStream. So I make the method unsafe, pin the array, and copy the struct straight from the pointer, matching FromStream. The tile-byte path stays as it is.

For edge cases, an empty metaDataBytes makes &metaDataBytes[0] throw. A buffer shorter than the struct would be read past its end, so a length check against the struct size is worth adding. A test should pin down the round trip: GetHeaderBytes into FromBytes gives a header equal to the original, including its char fields. It should also check that FromBytes and FromStream agree on the same bytes.